The payment dialog has three problems. First, amounts typed on the on-screen keypad are read wrongly on machines whose regional settings do not use a comma as the decimal separator. The keypad always inserts ',', so "12,50" is not read as twelve and a half. Second, a foreign-currency card payment records its currency amount divided by the exchange rate a second time, which shrinks it. Third, when the active retail or restaurant receipt cannot be found, the handlers carry on and fail partway through. The cashier should get a clear error instead. Correct payment records matter for reconciliation.

The constructor of FormOdemeAl sets only CurrentUICulture to "tr". The comment above it admits the real issue: Convert.ToDecimal and the N2 formatting use CurrentCulture, not the UI culture. The keypad appends ',' as the decimal separator. On a machine whose regional culture uses '.', parsing the field treats the comma differently from what the cashier meant, and the totals go wrong. The fix is to set CurrentCulture to "tr" as well, next to the UI culture. The other option is to pass a CultureInfo to every Convert.ToDecimal and ToString("N2") call in the form. That touches many call sites and is easy to miss one, so I prefer the thread-level setting.

Setting the thread culture has a reach beyond this form. The UI thread keeps "tr" after the dialog closes, so other forms that parse or format numbers on that thread will behave the same way. That is probably what a Turkish point-of-sale setup wants, but I still need to look at whether anything later on the UI thread relies on invariant-style parsing. I will also reword the comment so it says both cultures are set.

In the two card-payment paths that build a CariHareketler row, Alacak and Tutar are computed as faturatutari * ch.DovizKuru. That means faturatutari is already in the foreign currency and is being converted to local currency. DovizTutar, though, is set to faturatutari / ch.DovizKuru, which divides an amount that is already in foreign currency by the rate. When the rate is 1 nothing shows, which probably explains why this went unnoticed. With any other rate the stored currency amount is wrong. DovizTutar should simply be faturatutari, matching how Alacak is derived. The same pattern appears in both the retail and the restaurant card handlers, so both need the correction.

For the missing receipt, each handler sets pirld from db.Belgeler only when AktifPerakendeFis > 0, and otherwise leaves it as it was. After that block, the code goes on to resolve the POS, create kasa or cari documents, pick a customer, and so on. A stale or zero receipt id therefore leads to a null dereference somewhere deeper, after some work has already started. I will add a check right after each lookup. If pirld is null, the handler shows FormMesaj.ShowBox with MesajTuru.Hata and returns. The three retail paths use "Perakende fişi bulunamadı!" and the restaurant path uses "Restaurant fişi bulunamadı!". In the cash handler and the restaurant card handler, the check comes before Erp.YeniKayitNumarasiGetir is called, so an abandoned payment does not request a new document number. In the first card handler it comes before the POS is resolved. In the open-account handler it comes before the cashier is asked to pick a customer.

The check covers both cases: a zero id, and an id that no longer matches a row. Returning early leaves the dialog open, so the cashier can react instead of having the dialog close with partial state. Whether the db context is released correctly on that early return depends on how each handler's surrounding block is written. If it is a using block, returning is fine, but I will confirm that.

Tests should pin down three things. Entering "12,50" through the keypad gives 12.50 even when the machine's regional culture is one that uses '.' as the decimal separator. With a DovizKuru other than 1, a card payment stores DovizTutar equal to the entered foreign amount and Alacak equal to that amount times the rate. With an AktifPerakendeFis that matches no Belgeler row, each of the four handlers shows the error message, writes no records, and returns.